The shear flow calculation in the rule engine still uses the old section, element and result model. It reads properties such as SectionProperties.MomentOfInertia, ZPosition/YPosition, YPosStart and IsVertical, logs through AssemblyLogger, and writes ShearInformation fields that no longer match the shared model. Other rule engine code already uses the common model. This class needs the same treatment so that it builds and runs against that model, and so that the results it stores land in the fields and collections that downstream readers now use.

The mean shear flow step takes one of two paths. If the span is a single element, it calls MeanShearFlow on the formula helper with the sum of start.Pointa and start.Pointb, a plate thickness (halved when start.IsVertical), the section moment of inertia and neutral axis from SectionProperties, and node Z positions. It then measures length from the EPP's YPosStart/ZPosStart/YPosEnd/ZPosEnd. Otherwise it walks the connected elements, builds a length-weighted mean and logs each element through AssemblyLogger. At the end the result is doubled for vertical elements. The determinate stiffener sum matches LSStiffenerProperty entries by EntityData.Id and adds GrossAc. The result writer fills a ShearInformation and appends it to SectionHGResult.ShearStress for DIST_WITHOUT_OPENING.

All of these members belong to the old model. Neighbouring code already uses the common model: StiffenersList, LSStiffeners matched by StiffenerID.Value, NodeY/NodeZ on nodes, LongShearFlowModel.NeutralAxisHeight, IsCLElement, and CsrsFrameworkHelper for logging and container lookup. So this class has to move to the same vocabulary. I will bring in Csrs.Common and map each old member to its counterpart. MeanShearFlow becomes CalcEppMeanShearFlow and Length becomes CalcLengthofElement. Moment of inertia and neutral axis come from LongShearFlowModel.SectionMI and NeutralAxisHeight. Node Z comes from NodeZ, and EPP coordinates come from StartY/StartZ/EndY/EndZ. The logger calls switch to CsrsFrameworkHelper.Log with the General/High enum spellings.

Some of these mappings carry meaning and are more than a rename. The vertical flag becomes IsCLElement. In the new model, the centre-line element is the one modelled as a half, and that is what the halve-then-double logic is really about. The stiffener-area file now also keys its doubling off IsCLElement, so both places agree. In the determinate sum, the other calculation now stores a per-stiffener DeterminateShearFlow on each LSStiffener. Adding that value, matched on StiffenerID.Value, is what a determinate shear flow sum should do, rather than adding a gross area. This depends on the stiffener step running first. If it has not run, the sum quietly uses whatever default DeterminateShearFlow holds. The call order still needs a look.

On the result side, the ShearInformation fields become EPPID, StartY/EndY/StartZ/EndZ, EppLabel, StartShear/EndShear, StartDSF/EndDSF, IndeterminateShearFlow, NetThickness, MaxShearFlow, AreaOfStfnrOnEppStrt and EppLength. The list becomes m_sectionHGResultModel.ShearForceBendingMomentResult. Two points change behaviour. First, coordinates now go to matching Y and Z fields instead of the old cross-mapping, so the comment above them is stale and should be rewritten. Second, the neutral-axis value is written into NeutralAxisShearFlow.Value rather than into a newly built DataAttribute. This assumes ShearInformation constructs that attribute. That needs checking, or the write will throw.

The max-flow comparison now reads NeutralAxisShearFlow in place of ShearStress. When the EPP does not cross the neutral axis, or no node is found there, that attribute keeps its default. If the default is zero, the start/end maximum survives because its absolute value is larger, unless both are zero. In that tie the neutral-axis value wins, and it is also zero. The null check still guards the case where the attribute is absent. The crossing test itself stays strict on both sides, so an EPP ending exactly at the neutral axis records nothing.

Tests should cover several cases. A centre-line single element should give the full-plate value after halving and doubling. A multi-element span should give the doubled weighted mean only for centre-line starts. The determinate sum should add DeterminateShearFlow for matching IDs and skip stiffeners with no entry. The ShearInformation fields should follow the new Y/Z mapping, with centre-line doubling of DSF and indeterminate values. An EPP crossing the neutral axis should fill NeutralAxisShearFlow and affect MaxShearFlow, and one that does not cross should leave both alone.